The task-scoring code repeats bare numbers for shared meanings. -16384 means "no value yet". 2147483647 is a large starting value when searching for a minimum. 6370775.019839137 is the metre-to-radian divisor in the bounding-box calculation. The same numbers appear in the flight code alongside 86400 and 1013.25. Each reader has to guess what a number means, and a typo in one copy would quietly break the checks that test for missing data. I want each of these values defined once under a clear name and used everywhere, with no change to any computed result.

This file has many locals in the start-time and altitude statistics, the zone and leg routines, CheckLine, and the observation-zone distance helpers. Most of them start at -16384 and are then filled by ref through Globals.DisCrs. The soaring flight code elsewhere uses the same number both to reset values such as AptElevation, WX and WY and as a return value meaning "not available". Its HasValue() checks probably test against that number. So -16384 is a data sentinel, but the code never names it, and nothing would catch a copy written as 16384 or -16348.

The two other numbers in this file follow the same pattern. ARRR and LRR start at 2147483647 before a minimum search, and the same value starts bestAlt in the flight code. The task bounding box divides OZ.R1 by 6370775.019839137 to turn a radius in metres into an angular offset added to Latitude and Longitude. The results are then compared against MaxLatitude and the other bounds. That long literal appears four times in one loop and has no name explaining it.

My plan is to put the sentinel and the earth-radius divisor in Globals as named values, NODATA and LATRADM. Globals is where DisCrs, AngleDif and the pressure helpers already live. I will use int.MaxValue for the search seed, because that is exactly what 2147483647 is, and no project-specific name would add meaning. The flight code changes in the same pass. There 86400 becomes a seconds-per-day value and 1013.25 a standard QNH value, so the sentinel and constants mean the same thing across files. I prefer named members over local consts in each method, since local copies would bring back the duplication I am trying to remove.

The main risk is a change in value. NODATA has to equal -16384 exactly and be usable where a double is assigned or compared. Declaring it const keeps the compiled code the same as the literal and lets it be used in default parameters later. If it were declared as an int with a different value, or as a float, the HasValue() comparisons could stop matching. LATRADM has to keep every digit of 6370775.019839137, because rounding would shift the bounding box slightly. int.MaxValue turns into the same double as the old literal, so ARRR, LRR and bestAlt start exactly where they did before. The bounding-box loop still passes the already-shifted Lat into Math.Cos. I am only replacing the constant there, so that calculation stays as it is.

I also need to search the whole project for the remaining literals, -16384 above all. If any comparison or reset keeps the bare number, it will silently disagree with NODATA if the sentinel ever changes. I should check that HasValue() and any similar helpers use the named value. I will leave unrelated numbers alone, such as the 15 * 60 wrap-around window in the fix-time cleanup.

Tests should confirm that behaviour is unchanged. NODATA should equal -16384 and HasValue() should return false for it. The task bounding box from a fixed set of task points with known R1 values should be identical before and after. CheckLine and the zone-distance helpers should return the same values and MisDis for a sample pair of fixes. In the flight code, times crossing midnight should still wrap, and elevation adjustment with a given QNH should give the same deltaElevation.